Repair status flags misbehave when the application runs on MySQL instead of Access. The lookups for the newest temporary-repair, pending-repair and all-pending-cleared reports of an item return nothing on MySQL. Updating a plan's repair state also writes a flag value that MySQL does not treat as TRUE. So plans never pick up the correct repair state or work date from their reports. The flag queries and updates in the work report module need to behave the same on both databases, so repair tracking works whichever backend a ship uses.

The work report module builds plain SQL strings that test and set the boolean repair flags using the number -1. The three lookups filter on temp_repair, pending_repair and allpendingcleared being -1. They also exclude deleted reports, keeping rows where APPLICATION_FLAG is NULL, and order by REPORT_DATE descending so only the newest matching report's WORK_DATE counts. The M_PLAN update that follows sets TEMP_REPAIR and PENDING_REPAIR to -1 or 0. Which value it writes depends on the combination of the three flags and, in the mixed cases, on whether the temporary or pending report is later than the all-cleared one. The comment above the first query even says flags are stored as -1 when set.

That assumption holds only for Access, where a Yes/No field stores TRUE as -1. On MySQL these columns are probably TINYINT(1)/BOOLEAN, and TRUE there is 1. A filter such as "temp_repair = -1" therefore matches no rows on MySQL, and each lookup comes back empty. Writing -1 into the plan puts a value in the column that later "= TRUE" tests elsewhere will not match. The project already supports both backends, and other code in it tests flags with the literal TRUE, for example DORLELIO_USE=TRUE in the equipment list query.

I could branch on glbAppInfo.DB_TYPE as the SMS category query does for string concatenation, emitting -1 for Access and 1 for MySQL. That doubles every string for no gain. The SQL keyword TRUE already resolves to the right value on each engine: -1 in Access and 1 in MySQL. So I replace every -1 flag literal in these queries and updates with TRUE. This matches the existing idiom and keeps one SQL text per statement. The comment becomes a note that flags are tested as TRUE, which is -1 in Access and 1 in MySQL. The "= 0" clears stay as they are, since 0 means false on both engines.

One edge case worries me. MySQL rows that were already written with -1 by the old update code will not match "= TRUE". A ship that has run on MySQL for a while may have plan flags that look set to a non-zero check but fail an equality test. That probably needs a one-off data check or cleanup; I should look into it rather than assume the data is clean. The NULL handling for APPLICATION_FLAG and the ORDER BY REPORT_DATE DESC ordering are unaffected.

Beyond this module, I still need to search the rest of the code for other "= -1" or "=-1" tests and writes on boolean columns. That includes the plan table and any report listing or filter screens, because the same bug would show up there. I also need to confirm that the .NET side reads these columns as booleans and does not compare them to -1 in code.

Tests should run against both an Access and a MySQL database. For each of the three flags, a report with the flag set must be found, and the newest one must win when several exist. Reports with APPLICATION_FLAG 'D' must stay excluded, and those with NULL must be included. For the plan update, every flag combination should leave TEMP_REPAIR and PENDING_REPAIR reading back as TRUE or FALSE as expected, including the date-comparison branches. A later "= TRUE" query must then find the updated plan on both engines.